The menu controller has accumulated small readability problems that make it harder to review and maintain. Boolean preferences are read through ternaries that just return true or false, so the real condition is hard to see. One lobby assignment ends in a stray double semicolon. In three places where room options are built for creating a room, the custom room properties are assigned twice in a row. Tidy these spots so the code says what it means. Nothing about how the menu, preferences or room creation behave should change.

In the startup code that loads preferences, `startAtMaxWave` is set with `(PlayerPrefs.GetInt("StartMaxWave", 1) == 1) ? true : false`. `isSoundOn`, `isMusicOn` and `isJoystickOn` are each set with `(PlayerPrefs.GetInt(key) == 1) ? false : true`. Wrapping a comparison in a ternary that yields true or false adds nothing. The inverted form also hides the fact that these three flags are true when the stored value is not 1. Further down, the `TypedLobby("MultiPlayLobby", LobbyType.Default)` assignment ends with an empty statement. Each of the three `RoomOptions` builders sets `ro.customRoomProperties = roomData` twice, with only `cleanupCacheOnLeave` set in between. Two of these builders use `maxPlayers` 12 and one uses 4.

None of this is a functional bug. It is leftover noise, and the duplicate property assignment in particular makes a reader wonder whether one of them was meant to be something else. I plan to reduce each ternary to its bare comparison. The `== 1 ? true : false` form becomes `== 1`. The `== 1 ? false : true` form becomes `!= 1`, which states the actual condition directly. I also plan to drop the stray semicolon and the second `customRoomProperties` assignment in each builder.

Another option would be to flip the three flags to `== 1` so the names read naturally. That would change behaviour, and the `...Prev` fields are seeded as the negation of each flag, so flipping them would alter whatever logic compares the two. That needs a separate look. For this cleanup I am keeping the meaning exactly as it is, and `!= 1` is the literal equivalent.

On edge cases: `GetInt` for the keys with no default argument returns 0 when the key is missing. The code sets `IsSoundOn` and `IsMusicOn` to 1 and `IsJoystickOn` to 0 beforehand if they are absent, and none of that changes. For any stored value other than 1, `!= 1` gives true, just as the old ternary did, so non-0/1 values behave the same. `StartMaxWave` keeps its default of 1. Removing the second `customRoomProperties` assignment is harmless because both assignments store the same `roomData` reference and nothing between them reads or changes it. `isOpen`, `isVisible` and `maxPlayers` are untouched. No other files need to change.

A test, if one exists for this class, should check three things. First, that for stored values of 0, 1 and something else, each flag and its `...Prev` partner get the same values as before. Second, that `startAtMaxWave` is true when the key is absent. Third, that each created room still carries `roomData` as its custom properties with the same player limits.